When the start scene is set up, the store catalogue offers a bulb that grows a tulip. The tulip plant prefab is never registered with the scene's plant resources, so the bulb cannot grow its tulip. The scene setup should make the tulip prefab available as a plant wherever the catalogue's other offer content is prepared.

ShopOffers currently receives ui and the StoreManager, which the caller finds with managerRoot.GetComponentInChildren. It inserts a Clothing category into the outfits catalogue and handles the starter-pack popup and badge visibility. The tulip resource path has to be registered on the manager root through AddResourcePath, which takes managerRoot, a resource type such as "Plants", and a prefab path. ShopOffers has no access to managerRoot, so the tulip cannot be registered there today. I will change ShopOffers to take managerRoot and ui, look up the StoreManager inside the method, and add the "Plants" entry for "Prefabs/Objects/Plants/TULIP".

I could put the AddResourcePath call in the caller instead. I keep it in ShopOffers because the tulip exists for the catalogue's bulb offer, so it belongs with the other offer setup, and I update the doc comment to say so. The single call site changes to pass managerRoot. If the store lookup returns null, the code still fails where it does now. A test should confirm that after setup the plants resource list contains the tulip path and the clothing category still sits at index 1 of the outfits content.